The BuildNode routine, which builds the object tree from a project's components, is hard to follow. Its two tree-node variables are named c1 and c2, and they sit right beside the component parameter c. That makes the recursion easy to misread. I want descriptive local names so the method reads clearly, with no change to what it does or what tree it produces.

BuildNode makes an ObjectTreeNode for a component and sets its Text to the component's Name. A GroupContainer gets image index 3. Any other component gets an icon index looked up per type in _iconTable, which is filled lazily through the ComponentService. If Components is non-null, the method then recurses into each child. The node being built is called c1 and each recursive result is called c2. Next to the parameter c, those names suggest all three are components, when two of them are tree nodes. I will rename them node and childNode. That says what each one is and how they relate: the parent node and the child node attached to it. I am not restructuring anything, such as inlining the child variable into the Add call, because the only goal is readability.

This is a pure rename of locals in one method. No signatures change, and nothing outside the method can reference these names, so no other code has to change. The null check on Components, the icon caching and the image indices all stay the same. Existing tests that build a tree from a nested component hierarchy should still pass unchanged. Such a test would check node text, image indices including 3 for group containers, child order, and the no-children case.